The login screen's subtitle text comes out noticeably larger than its dimension resource intends, and other screens share the same problem. The subtitle should render at exactly the size defined in the dimension resource on every device density, so that the layout looks as designed.

Right now the login subtitle's size is assigned by setting TextSize on the LightTextView to the value of Resources.GetDimension for UiFontSizeAppWidgetLoginSubTitle. GetDimension already returns pixels, converted for the device's density. Assigning to TextSize treats that number as scaled units, so it gets scaled a second time. The text grows with density and font scale instead of matching the resource. I could divide the value by the density to get it back, but that is fragile. A cleaner fix is to call SetTextSize with ComplexUnitType.Px, which takes the pixel value as it is.

The same misuse shows up in the adapters, dialogs, the update activity and the landing fragment. Those should all get the same conversion, including the chained btnEdit/btnDelete assignment. A test, or at least a check on a high-density device, should confirm that the subtitle's TextSize in pixels equals GetDimension for the resource. The subtitle's top margin calculation stays unchanged.